The TLS record serializer and its neighbours are hard to read and maintain because several core types have opaque, meaningless names. These are the record content-type enum, the write-side record-protection (IV setter) type, the big-endian packet writer and the dataflow failure type. Anyone tracing how a record is built, protected and written has to keep translating these names in their head. I want these types to have descriptive names everywhere they are used, starting with the record serializer. Behaviour must stay exactly the same: same framing, same padding, same encryption, same error results.

The serializer splits a payload into records. It computes the record count as `(payload.igxxi >> 14) + 1`, sizes a pooled buffer, and then loops through a pipeline of static delegates: `createHeader`, `createRecord`, `writeRecord` and `skipWritten`. Each delegate returns a `flzud<T>` result. `WriteRecord` checks `recordProtection.nfdht` and takes one of two paths. One is `WritePlainRecord`. The other is `WriteProtectedRecord`, which writes an outer header of type `nxyxe.tnmgc` with version `sfjwy.ksvou`, appends the inner content type byte, and encrypts in place. Exceptions in `qxdan` are turned into a failure via `tydyl.oeipm`. All of this works. The problem is that the types carrying the meaning are called `nxyxe`, `oekgw`, `jxiyp` and `tydyl`, which tells a reader nothing.

From how they are used, the meaning is clear enough to name them. `nxyxe` is cast to and from a byte written as the first header byte, and its members include `Alert`, so it is the record `ContentType`. `oekgw` is what `snefs<>` wraps for write-side record protection, and the reader side uses a matching type for reads, so `IWriteIVSetter` pairs with `IReadIVSetter`. `jxiyp` is the object the code already calls `bigEndianWriter` and `stagingWriter`, with position and length members, so it becomes `PacketStream`. `tydyl` is the failure produced from exceptions and messages, so it becomes `DataflowFailure`.

I am renaming only the types, not their members or the serializer's own methods. Renaming members like `tnmgc`, `zzlll` or `ykihl` would widen the change a lot and raise the risk of mistakes. Type names alone already make signatures such as `WriteHeaderStart(PacketStream, ContentType, sfjwy)` readable. I also keep `uflfq`, `nitrb` and `vbduc` as they are for now. Adding wrapper aliases or `using` aliases is another option, but that would leave two names for each type and split usage across the codebase. A straight rename is simpler.

The rename has to be consistent across every place the types appear. That includes the public `otsox` and `qxdan` signatures, the virtual `yhckz` (any subclass overriding it must be updated, or it stops compiling), the explicit generic arguments to `aadvv.enaoq<nitrb, snefs<IWriteIVSetter>, pcoaz, PacketStream, nitrb>`, and the typed `Func<>` fields `createHeader` and `writeRecord`. Those fields must match the method signatures exactly or the delegate construction fails. Other files change with this one: the deserializer's `decryptRecord` delegate and its `IReadIVSetter` counterpart, the alert/error-handler factory that uses `DataflowFailure`, `VoidResult` and `Tls13Alert`, and the channel base class with `DataflowRequest`, `KeyScheduleResult` and `TaskSource`. Everything else that references the old names needs a project-wide search.

There are edge cases that a pure rename could still break. The byte casts `(byte)contentType` and `(ContentType)bytes[...]` depend only on the enum's underlying values, and those stay the same. The padding condition in `CreateRecord`, which uses an empty payload with `ContentType.tnmgc` and a random length up to `maxPaddingLength`, is untouched. What needs a look is anything that refers to these types by string. Examples are reflection, log formatting that prints type names, or serialized type identifiers. Those probably don't exist here, but I should check.

For verification, the main proof is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down that the serialized bytes are identical for the same inputs: the plain record header layout, the protected record's outer header and inner content type byte, a payload just over 16384 bytes split into two records, and the write counter advancing by the number of records emitted in `sjivi`. A failing path should still come back as a failure result rather than an exception escaping `qxdan`.